In the HTML-to-image print element, the local variable holding the page entity's current page is named `MaxPage`. That suggests a page count, not the page being printed. Readers misjudge how the bitmap list is indexed. The name should state what the value is.

The method reads `PageEntity.CurrentPage` into a local called `MaxPage`. When `IsPrintLight` is 1, it uses that local to pick which bitmap from `aryList` to draw into the rectangle. It then disposes every bitmap in the list. The name points to an upper bound or total page count. The value is actually the index of the page now printing, and the nearby comment already says "CurrentPage indexes the bitmap list". The mismatch makes the draw call look like it reaches for the last page, which is misleading.

I rename the local to `currentPage` and update its single use in `g.DrawImage`. Only those two spots refer to it, so nothing else in the method needs to change. Behaviour stays identical, so existing printing tests should pass as they are. The out-of-range risk the comment describes still needs a look on its own.